When the XML export writes a key's authorised cylinders, a cylinder whose only electronic plug is on side B (the _E type) is handled as if its rights sat on side A of the lockchart. As a result, keys authorised on such a cylinder are either left out of the LOAL cylinder list and the electronic-key tags, or are listed with side "A" when the plug is on B. The export needs to read the side where the single plug actually sits, check authorisation on that side, and report that side, so that the exported access data matches the lockchart.

Today, three places handle cylinders that pass IsAccessesElectricCylinder in the same way: two places that build keyAccess.LOALCylinders, and one that fills electronicKey.Tags. Each one first asks IsAccessLOAL(cylinder, LockchartAccessSide.A), then asks IsAuthorisedForKeyToCylinder with side A, and the two list builders write Side = "A". The comment at the first place says it plainly: cylinders with one electronic side check only side A. The doc comment on IsAccessesElectricCylinder says the same, that these types keep their rights in side A of the lockchart.

That assumption is wrong for the _E type. When the plug is on side B, the access state and key rights sit in side B. Checking side A probably finds nothing LOAL for such a cylinder, so it never appears in the LOAL list or the tags. Or, if side A happens to match something, the wrong column is checked and "A" is written when the plug is on B. The cause is the hard-coded side, not the type check.

The fix I want stays local. For these single-plug cylinders, I accept LOAL on either side. I work out the plug side as A when side A is LOAL and B otherwise. I then use that side for the authorisation check and for the Side string. I considered branching on the cylinder type (E_ against _E) to pick the side, but that would tie the rule to a type list I would have to keep in step with IsAccessesElectricCylinder. Using the lockchart's own LOAL state gives the same answer for the normal cases and needs no new mapping. I'm leaving the double-cylinder branches (EM, ME, EE) alone, because they already check A and B separately.

Edge cases: if a single-plug cylinder somehow has LOAL on both sides, A wins, which keeps the current output for every cylinder that works today. If neither side is LOAL, the cylinder is skipped as before. For E_ cylinders whose rights are on A, the result does not change: same check, same "A". The tags place does not write a side string, but it still needs the corrected side for the authorisation check, or _E cylinders would go on missing from electronic keys. I should probably confirm that IsAccessLOAL and IsAuthorisedForKeyToCylinder both handle side B for these cylinders using the same AccessesIndex, since that index is passed unchanged.

Besides the code, the explanatory comment above the first branch and the doc comment on IsAccessesElectricCylinder both need rewording, because they describe the old side-A-only rule. All three places share the same logic, so I will change them in the same way so the LOAL lists and the tags stay consistent.

A test should cover an _E cylinder that is LOAL on side B and has a key authorised on side B. That key's LOAL cylinders should contain the cylinder with Side "B", and the electronic key should get the matching tag. A key not authorised on B must not get the cylinder. A test should also pin down that an E_ cylinder still comes out with Side "A", that the double-cylinder types are unaffected, and that a cylinder with LOAL on neither side is still left out.